The metadata attributes on RimeOutlineLayer, including its Thickness and Alignment properties, bind to attribute types in the global namespace. The rest of the SDK is moving to the FrostySdk.Attributes versions, so the class metadata, GUID, hash, field offsets and field indices on this class may not be found when the SDK reads ebx types. The class should carry the same metadata, with every value kept, in the attribute types the tooling now expects.

Right now each attribute on RimeOutlineLayer is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute or global::FieldIndexAttribute. The global:: prefix ties each name to a type in the global namespace, and no using alias can redirect it. One of the related files now points its aliases at FrostySdk.Attributes instead of the global types. That redirect has no effect on a name that is spelled with global::.

I could rewrite every attribute with the full FrostySdk.Attributes name. That is wordy, though, and each class file would hard-code the namespace. Dropping the prefix and using the bare names keeps this class in step with the sibling classes, which are getting the same edit. It also leaves one place to decide where the names resolve. The non-attribute type references, global::Sdk.Ebx.RimeFillStyleLayer, global::Sdk.Ebx.RimeOutlineAlignment and global::System.Type, keep their full names because they are not what is moving. The argument values stay exactly as they are: class meta (49, 8, 40, "RimeShared"), field offsets 48 and 52, field indices 4 and 5, and the hashes.

One risk is name lookup. Inside namespace Sdk.Ebx, a bare HashAttribute or GuidAttribute binds to a type in Sdk.Ebx first, if one exists. Otherwise it depends on the using directives in scope. This file probably needs an alias or a project-wide using that points at FrostySdk.Attributes, and I still need to check that. A clash with System.Runtime.InteropServices.GuidAttribute also needs a look. A test should use reflection on RimeOutlineLayer to confirm the attributes are the FrostySdk.Attributes types and still carry these values.